The loan panel's dropdown code is hard to read because of its local variable names. The same year dropdown is called `paly` in InitUI and `play` in YesBtn and DropdownChange. The option objects built in the loop are called `iuu`. None of these says what the variable holds, and the inconsistent spelling across methods makes them look like different objects. I want the names to describe what they refer to, the same way in every method. Behaviour must not change: the same options, the same initial selection, the same loan start and the same displayed values.

The panel has three methods that work on the same UI element. Each one fetches it with transform.Find("yearT/Dropdown").GetComponent<Dropdown>(). InitUI stores it in `paly`, and YesBtn and DropdownChange store it in `play`. InitUI also loops over ConfManager.Instance.SchoolLoans.Values, creating an OptionData named `iuu` for each loan and setting its text to loan.year. It then removes listeners, clears and refills the options, sets value to 0, calls DropdownChange once by hand, and reattaches the listener. YesBtn parses the selected option's text into a year key and passes it to GovernMgr.LoanStart. DropdownChange parses the same text and calls LoanCalc for the displayed amount.

The problem is purely about naming. `paly` and `play` are near-misses of each other and of no real word. `iuu` carries no meaning at all. Someone reading the file has to check the Find path in each method to confirm they all refer to one dropdown. The fix is to call the dropdown `dropdown` everywhere and the option `option`.

I considered pulling the repeated Find/GetComponent lookup into a helper or a cached field, since three methods duplicate it. That changes structure and possibly lifetime: a cached field would need to be valid when DropdownChange runs from inside InitUI. I want this to be a rename with no behavioural risk, so I'm leaving the lookup as it is in each method. I'm also leaving the fact that DropdownChange ignores its `value` argument and reads dropdown.value instead. The existing comment documents that, and the rename doesn't touch it.

Renaming locals has no edge cases as long as no new name shadows or collides with a member. Each method declares its own `dropdown` in its own scope. `option` lives only inside the foreach body, next to `items` and `loan`. I should still check that FormControl doesn't expose a member named `dropdown` or `option` that some code here meant to reach. A local with the same name would silently take over any unqualified use. The only uses in these methods are the ones I'm renaming, so I expect no conflict. The comments mention "the dropdown's current value" and "option labels", which already match the new names.

Nothing outside this class should need to change. These are method-local variables, and the public method names InitUI, YesBtn and DropdownChange stay the same. Any Unity inspector or event bindings that point at those methods by name are therefore unaffected. The scene hierarchy paths "yearT/Dropdown", "backT/valueT" and the others are untouched too.

For verification, a test or manual check should confirm the behaviour is unchanged. After InitUI, the dropdown holds one option per SchoolLoans entry, labelled with the year, and has index 0 selected. The valueT text shows LoanCalc for the first year, and DropdownChange isn't triggered twice during the refill. Choosing another option updates valueT. YesBtn calls LoanStart with the integer year of the selected option. Since only names change, compiling cleanly and running this once should be enough.